In the slot editor tests, the Save and Cancel tests each open with the same seven-line setup. It starts the config, clicks slot 0's start button, waits for the process on port 3030, opens Settings, clicks the slot label, answers "Yes" to the pause prompt and asserts that the editor popout is shown. Because the setup is copied, a change to that flow has to be made twice. I want it written once and shared, with no change to what either test checks.

Both Save_writes_the_slot_reloads_both_windows_resumes_the_watchdog_and_returns_to_Settings and Cancel_writes_nothing_resumes_the_watchdog_and_returns_to_Settings begin with the same steps. They call Start(Config), post a PerformClick on main's "srv0_start" button, and assert WaitFor(() => Running(3030), false). Then they call OpenSettings, click "srv0_label" on Program.settings, Answer("Yes"), and assert Shown(Program.settingspopout). Only after that do the two tests diverge, one typing new values and saving, the other typing and cancelling. I'll move that prefix into a private static helper in the test class, beside the existing Type helper, and call it at the top of both tests. A short summary comment will say it starts slot 0 and then opens its editor from Settings, which pauses and stops the slot. That way a reader doesn't have to follow the steps to see why answering "Yes" matters.

I'm keeping the asserts inside the helper rather than returning a bool. Failing right where the setup breaks gives the clearest message, and the order and conditions stay exactly as they are now. A base-class fixture or constructor setup would be wrong here, because the other tests in the class, such as the editor-opens test, probably don't want a running slot. No test behaviour changes, so nothing new needs pinning. Both tests should still pass as before, with the same port and control names.